In the payment callback of the online-payment controller, the two local values that hold the department and term references from the online payment record have names that do not match what they contain. One is called "oligarchy" and the other "gradeId", yet they are filled from the department and term reference columns and passed on to the cash-and-credit insert. Anyone reading or maintaining this payment path is likely to misread which value is which. The variables should be renamed to match their data, with no change in behaviour.

The callback reads ResCode, SaleOrderId and SaleReferenceId from the request, loads the online payment row and fills two nullable Int64 locals. Each is set only when its column is not DBNull. Otherwise it stays null and goes to QuameTia.Payment.InsertCachAndCredit as null. The local holding OnlinePayment_Department_Ref is named "oligarchy". The name is unclear and says nothing about a department. The one holding OnlinePayment_Term_Ref is named "gradeId", which suggests a different concept than a term. Both are passed positionally, third and fourth, so a reader checking the argument order against the insert's signature is easily misled.

I'll rename them to departmentId and termId. Those names follow the columns they come from and fit the existing companyId, branchid and customerid style. I'm keeping the nullable type, the DBNull guards and the argument order exactly as they are. This is only about naming, and the null-passing behaviour is deliberate according to the nearby comment. It's worth checking that the insert's third and fourth parameters really are department and term in that order, so the new names don't encode a wrong assumption. As far as I can tell, both locals are declared, assigned and used only inside this method, so the rename stays within it.

No behaviour changes, so no new test is needed. If there is coverage of this callback, it should keep showing that a row with null department or term references still reaches the insert with nulls, and that non-null values arrive unchanged.